Toggling a folder's favorite status in the mail module can fail when saving. When that happens, the folder keeps showing the toggled state and the exception escapes the async void handler unhandled. A failed save should leave the old favorite state in place and show the user an error.

The handler reads SelectedFolder and flips folder.IsFavorite in memory. It then awaits Session.Items.SaveFolderAsync and afterwards ReloadFoldersAsync. Nothing catches a failure. If the save throws, the in-memory folder keeps a favorite value that was never persisted. Because the method is async void, the exception goes up to the synchronization context instead of being reported in a controlled way.

I keep the flip-before-save order, since the save takes the folder object itself. I wrap only the save in a try/catch. On failure I flip IsFavorite back, call Program.ShowError with L.T("Favoriten") as the title, and return before the reload. A reload would not help after a failed save, and it could throw again. The comment above the toggle needs rewording to describe this behavior. A test should make SaveFolderAsync throw and check that IsFavorite returns to its original value, that the error is shown, and that ReloadFoldersAsync is not called.